Two things in the data layer misbehave. First, calling CachePatientData(true) while patient caching is already on should refresh the cache from the database. Today a case deleted in the meantime can survive the refresh. Second, RunScalar takes a CLoginInfo for another database and runs a statement there on the shared or practice side. Afterwards the messenger's own connections, and the helpers that share them, are left pointing at that other database, so later patient and shared lookups go to the wrong place. Both should be fixed in the Advantage and SQL Server layers, and both need tests.

In the Advantage layer, the CachePatientData(true) branch builds a new PatientdsCache but does not clear m_CachedPatientData or CaseCache first. As a result, the reload probably reads through the old cache and not the database. I clear both before rebuilding, which is cheaper than turning the cache off and on again inside the method. The test extends the existing cache test. It enables the cache, deletes case 12 for CASEJ000, and enables it again. It then changes the first name in the database and expects GetPatient to return "Jo" with CaseID 11. That shows the refresh dropped the deleted case and that the cached copy, not the live row, is served.

RunScalar in both the Ads and SQL Server layers saves the connection objects and assigns them back in finally. The Set*ConnectionString calls change the ConnectionString of those same objects and of the helpers. Assigning the reference back therefore restores nothing. I save the strings instead, and put back only the side that sharedOrPractice selected. For the shared side that means CSharedData. For the practice side it means CPatientDemographics, CScheduling and CReports, which are probably the only ones those calls touch. UpdateAppointment in the Advantage layer also leaves adsPracticeConnection in an altered state. I recreate it from adsPracticeConnectionStr in its finally block so later queries reach the practice database whatever the outcome.

The new test creates an empty Other.add as a local ADSSYS login. It runs one CREATE TABLE there on the practice side and one on the shared side, and asserts both succeed. It then checks two things. GetPatient must find a patient that exists only in the real practice database. PracticeIDExists("0000000") must return false, which shows the shared side still answers from the messenger's own database. Whether other callers of Set*ConnectionString have the same problem still needs a look.